The sound Resource does not actually play any audio. It only logs a message and waits for a fixed placeholder length, whatever the clip is. Sounds need to play through the AudioSource on the prefab. They should honour the volume, pitch and priority in the play options, follow changes to the channel volume while playing, pause and resume for real, and finish when the clip ends.

Right now the play coroutine waits for `playOption.delay`, then loops `loopCount` times, or forever when it is zero or less. Each pass counts time up to the static `CLIP_LENGTH` of 1 second and does not advance time while `_pause` is set. Nothing reaches Unity's audio system. The "end of sound" that frees the channel is just a guess that every clip lasts one second. I want the prefab's `AudioSource` to carry the clip. In `play` I set volume to `_channel.actualVolume * playOption.volume`, and set pitch and priority from `pitch` and `pri`. Each loop calls `Play()` and then yields while `source.isPlaying || _pause`. Once real duration and pitch drive the timing, the fake clip length has no use, so I drop it.

The `_pause` check matters because a paused AudioSource reports `isPlaying` as false. Without it, pausing would end the loop and release the channel. So `pause`/`unPause` also call `Pause()`/`UnPause()` on the source. I reapply the volume every frame so channel or option volume changes apply mid-sound. This assumes every resource prefab has an AudioSource, which I should check in the prefabs. A test should check three things: the channel frees only after the clip ends, a pause longer than the clip does not end playback, and a volume change during playback takes effect.